The purchase order reader stores the return codes of nSetDate, nSetModule and nGetRecord in locals (returnValue1, returnValue2, rsVal15) that nothing ever reads. Its date-formatting blocks use terse names like cy and dt. This produces unused-variable warnings and makes readers wonder whether a check was meant to follow. It is also out of step with the neighbouring invoice and sales order readers, which are getting the same tidy-up. I want this file cleaned up the same way, so that unused results are plainly discarded and the date code reads clearly. Runtime behaviour must not change.

In both purchase order methods, GetPOList and its single-order counterpart, the session setup calls nSetDate and nSetModule on oSS. Each result is cast to int and assigned to returnValue1 or returnValue2, and neither is read. The same goes for rsVal15, which holds the result of nGetRecord on the business object. After that, each method turns an eight-character yyyyMMdd string into yyyy-MM-dd by slicing it into cy and dt. The logic is correct, but the names say nothing. cy could be read as "current year" or "century", and dt reads like a full date when it only holds month and day.

The problem is noise and possible misreading, not a defect. The compiler flags the unused locals. Anyone reading the code may assume a return-code check was planned and left unfinished. The sibling files already use discards, for example the nSetProgram result in the invoice reader, and they are moving to year and monthDay for the same slicing. This file should match.

One option is to drop the assignments and call InvokeMethod as a bare statement, which the invoice reader setup does for nSetDate. I'd rather keep the (int) cast and assign to the discard. That keeps the cast in place, so if the call returns something that is not an int, it fails the same way it does now. It also shows that ignoring the value is deliberate. Another option is to actually check the return codes. That would change behaviour: a failed nGetRecord would then change how the method behaves instead of the code carrying on. That belongs in a separate change. I also leave nTaskID, nRet and nSetKey as they are. nTaskID is passed on to nSetProgram. Whether nRet and nSetKey are read further down is something I should confirm before touching them, and this change does not need them.

For the date blocks, I only rename: cy becomes year and dt becomes monthDay, and the Substring offsets and the hyphen concatenation stay the same. The guard is txndate.Length > 0, so the empty string still gives an empty TxnDate. A non-empty string shorter than eight characters would still throw, exactly as it does today. Renaming does not widen or narrow that. The ShipDate handling, which the comment says uses the culture's short date format, stays as it is.

No caller is affected, since only locals change. For tests, I would pin down that a record with txndate "20240315" produces TxnDate "2024-03-15", and that an empty txndate produces an empty TxnDate. I would also check that the session calls still happen in the same order: nSetDate, nSetModule, nLookupTask, nSetProgram, then nSetKey and nGetRecord on the object. That confirms that discarding the values did not remove any call. A build check that the unused-variable warnings for this file are gone also makes a sensible gate.